When a user types a payload byte into a cell of the raw frame data grid, the value does not reliably reach the frame's payload. Editing a byte in that grid should commit cleanly, close the editor, and update the corresponding byte of the word's payload.

The raw data grid (RawFrameView inside RawFrameDataEditor, reached through FramePayloadViewControl) shows one column per payload byte, such as colByte1. Typing "25" into that column's editor and closing it should write 0x19 into FramePayload[1] of the presenter's frame. Today the edit probably either leaves the editor open, because validation or parsing rejects the text, or it updates only the grid's row object and never pushes the byte back to the frame. I still need to trace how the grid's cell value is written back and where the byte text is parsed. The fix belongs in that write-back path, so the committed value flows through the same presenter update as other payload edits. Patching the frame directly from the grid would bypass undo and paused-update handling.

The test drives the real grid. It adds a raw word, calls UpdateTabControl with the first presenter, focuses colByte1, then uses ShowEditor, sets the editor text, and calls CloseEditor. It asserts that ActiveEditor is null, meaning the edit was accepted, and that payload byte 1 equals 0x19. The input "25" becomes 0x19, so the cell text is read as decimal, and the parser must handle that form.